The Jacarta2 crypto provider class is harder to read than it should be. Its token field, its typed token property and the code that attaches a token all spell out long fully qualified type names. The driver version check keeps the handle of the loaded driver DLL in a variable whose name suggests a progress handle, which misleads anyone reading the code. I want the class tidied so that names say what they hold and type references are short. Behaviour must not change. The tidy-up is part of a wider naming clean-up across the crypto providers.

Today `Jacarta2` declares `ptoken` as `GARDELIX.Tokens.PhysicalToken`. The `Token` property casts `ptoken?.Token` to `GARDELIX.CryptoProviders.PKCS11Tokens.Jacarta2PKCS11`, and the token-attach path builds a new instance under that same full name. In the driver check, `LoadLibrary("jcPKCS11-2.dll")` returns a module handle that is stored in `progressHandle`. That variable is then compared with `IntPtr.Zero`, passed to `GetModuleFileName` and released with `FreeLibrary`. The name has nothing to do with what it holds.

The fix is a pure rename plus shortened type names. I rename the local to `hModule`, which matches the Win32 convention for what `LoadLibrary` returns and `GetModuleFileName` and `FreeLibrary` take. I drop the qualifiers on `PhysicalToken` and `Jacarta2PKCS11`. I prefer plain short names to adding type aliases, because the file already uses short names for other types such as `Utils` and `NativeMethods`, and aliases would be one more thing to read. I still need to check that the file's using directives bring `GARDELIX.Tokens` and `GARDELIX.CryptoProviders.PKCS11Tokens` into scope. If either is missing, the short names won't resolve and I add the using. I also need to make sure no other `PhysicalToken` or `Jacarta2PKCS11` in scope makes the short name ambiguous. The compiler will tell me if it does.

Logic stays the same. The null check on the handle, the 512-character filename buffer, freeing the library before the version comparison, and the minimum version "2.4.0.2923" all remain. The `ptoken != physicalToken` guard that creates a fresh `Jacarta2PKCS11` is also unchanged. The label and localized strings are untouched.

Other files get the same kind of clean-up. In the certificate enumeration, `pVoid` becomes `pCertContext`, `be` becomes `basicConstraints` and `hAcq` becomes `hProv`. `pCertRequestInfo2` becomes `pCertRequestInfo`. The public `TruncateSting` is corrected to `TruncateString`, so every caller of it has to be updated in the same change. No new test is needed for behaviour. A successful build is the main check, along with the existing driver-version and token-attach paths behaving as before.